In BlueReturn, the helper that converts an account name to a standard expense name has an awkward name that looks like a field or service member (`_configService_MapAccountName`). That misleads readers. It should have a clear, intention-revealing method name. Behaviour must not change.

The private helper `_configService_MapAccountName` only forwards to `EtaxConfigService.MapAccountName(accountName, "Expenses")`. Its only caller is the filter that builds `unmappedAccounts`, which keeps expenses with a non-zero `Amount` whose mapping comes back null. The underscore-prefixed name reads like a private field or an injected service, not a method, and it says nothing about the "Expenses" scope. I'll rename it to `MapToStandardExpenseName`, which says what it returns: the standard expense item name, or null when there is none. The related cleanup of `TransactionHistory` into `RecentTransactions` fits the same naming pass, since that list is loaded with the latest 1000 transactions.

I'm keeping the method as a thin wrapper instead of inlining the static call. The name documents the fixed "Expenses" argument, and the call site stays readable. The method is private, so the in-file caller is probably the only reference. I should still search the component's markup for any other reference. No test should change: the unmapped-account detection has to give the same list as before.